The example-slot placement code in GameConveyer is cluttered with explicit float casts that add nothing, which makes the centring arithmetic harder to read. I'd like it tidied so the maths reads plainly, with slots landing exactly where they do today.

Right now leftestExampleSlotX casts numPlayers-1 to float before negating and scaling it, and each slot's x position casts the loop index p to float before multiplying by tileSize. Neither cast changes the result. In the first expression, the int is negated and then multiplied by the float literal 0.5f, so it is promoted to float at that point. In the second, tileSize is a float (the comment gives 0.333), so tileSize*p evaluates as float arithmetic from the start. Negating the int first instead of the float gives the same value for any realistic player count.

I'm only dropping the casts. I'm not restructuring the formula, because the comment's worked example (x of -0.167, 0, 0.167 for three players) should keep holding unchanged. The exampleSlotY line and the remaining instantiation arguments stay the same. A useful check is that for 1, 2 and 3 players the computed slot x values match the current ones, in particular the three-player case in the comment.